When two different URLs are fetched with the same cache name and version sign, they end up sharing one cached file, so the second request returns the first one's content. Cached files should be kept apart per URL as well as per version, so each download gets its own correct file.

GetLocalPath builds the cache file name as name, an underscore, the first eight characters of the MD5 of sign (or an empty string when sign is null), then the extension taken from the URL with its query string stripped. The URL does not go into the key. Two requests that share a name and sign but point at different files, for example several files stored under one avatar id, collide. The File.Exists check then passes and the second caller gets the first file, unless forceupdate is set. Hashing url together with sign fixes this and keeps the "<name>_<hash><ext>" shape.

Concatenating url and sign also handles a null sign, because string concatenation treats null as empty, so the null coalescing is no longer needed. Keeping name as the prefix should leave DeleteAvatar's lookup by avatar id working, but that still needs checking. Entries already on disk under the old sign-only hash become orphaned and will be downloaded again. Anything else that recomputes these paths, or any cleanup logic, probably needs the same change. A test should show that two URLs with the same name and sign give different paths, and that the same URL and sign give the same path.